The chart window's status label and the configuration dialog each work out the temperament display name in their own copy of the same loop. The copies can drift apart. The chart label should also show something sensible when the current key flag matches no entry in the key list.

Right now conditionUpdate in the chart screen walks m_acs.KeyCommentArray. It compares each entry's first element against KeyFlag, and on a match it builds "純正律 " plus the comment, leaving the prefix off for index 0, which is equal temperament. If nothing matches it falls back to the raw KeyFlag. The configuration screen does the same walk to fill temperamentLabel, but it compares against tempKeyFlag and sets no text when there is no match. That is the same rule written twice, with different fallbacks.

I'll add a single internal static temperamentName(analysisChartScreen) on configurationScreen, since that class already owns the key/temperament UI. It returns the formatted name, or acs.KeyFlag when nothing matches. Both callers use it, and conditionUpdate reduces to one line. It reads acs.KeyFlag, not tempKeyFlag, which is fine in the dialog because tempKeyFlag has just been set from m_acs.KeyFlag. Tests should check index 0 without the prefix, a later index with "純正律 ", and the fallback for an unknown flag.